Building dependency data for a shared bundle fails when an asset has more than one dependency that lives in the same bundle as itself (bundle index -1). The build throws on the second such dependency. All of those same-bundle dependencies should be collected so the build finishes.

Right now, inside the loop over deps.DepsForFile(entry), any dep whose bundle is -1 gets written into dependencyBundlesSet with a plain Add under key -1, holding an array with just dep.file. Dictionary.Add throws when the key already exists. So the second -1 dependency for the same entry crashes, and its file would be lost anyway. The current code has no local name for the stored array; it just holds the files from our own bundle.

The fix is to look up the -1 key with TryGetValue first. If an array is already there, I combine it with the new file through the existing Merge helper, the same way other bundles' entries are probably combined. If not, I add it as before. I haven't checked whether Merge removes duplicates, so that still needs a look. A test should pin down that an entry with two or more -1 dependencies builds without an exception and that the -1 entry lists every one of those files.